The Rx Processing screen always shows the menu items for Net-rx, Rx-Net Price List, Sigis Product Update and Re Packaging Report, even at pharmacies that never use those services. The screen is cluttered, and users open screens that do nothing for them. Each item should appear only when the pharmacy actually uses that service, based on the pharmacy's own settings.

Today nothing on the Rx Processing form checks whether these services are in use, so the four items stay visible. On load the form sets its title, clears the Rx and resets the mode. I plan to call a new check right after SetRxMode("") that asks the database whether each service is set up. Net-rx needs a row in NetRx_setting with IsLive set. Rx-Net needs an Active row in Rx_RxNetSetting. Sigis needs any row in Sigis_FileFormat. Re-packing needs a RePackCharges in RX_Miscellaneous that parses to a value above zero. Counting rows with count(*) gives a single scalar for each of the first three checks. For the charge I use GetDataField and decimal.TryParse, so an empty table or text that will not parse hides the item instead of throwing.

The settings are read once, at load. I think that is enough, because these settings rarely change while the form is open. If a query fails, I log it through Errorlog and leave whatever visibility state exists at that point. Items not yet checked keep their designer default, so a database error probably leaves those visible, which is the same as today. A test should seed or clear each settings table and check each item's Visible flag. It should include a zero or unparseable charge and IsLive or Active values that are null.